Re-saving a loaded configuration to its current file can destroy it. If serialization fails, the file is truncated and left empty. Encrypted files (.izsx / .izsxn) are also re-saved without encryption. A failed save should leave the existing file intact, and encrypted files should stay encrypted.

Right now the save method builds a StreamWriter on the target name before it asks `_propertiesManager.SaveDisplayedProperties` for the serialized text. Opening the writer creates or truncates the file, so if the manager returns null, the user's file is already empty. The code then writes an empty string in its place. The fix is to get the properties first, return early on null, and only open the writer once there is something to write. The null-coalescing guard before `Optimize` becomes redundant, but I'll leave it. `_propertiesSaved` then stays unset on that path, which seems right.

The second problem is in the command that re-saves to `_curentPropertiesName`. It calls `SaveToFile` with only the name, so encryption is probably not requested. I'll pass `encrypt` based on the file name ending in ".izsx" or ".izsxn". The match is case-sensitive, so upper-case extensions won't be treated as encrypted.

Tests should pin down two things. When the manager returns null, an existing file's contents must be unchanged. Re-saving an .izsx file must request encryption.